The filter editor has no way to set how a street begins: how many players are in it and how large the pot is. A players-count range must not reach infinity, unlike a pot range. A range left at its default should add no condition.

RangeViewModel takes a default range in its constructor and exposes it as DefaultRange. IsRightInfinityPossible is a settable property that raises PropertyChanged. The new street-details editor builds its two range view models inside SetModel, assigning each directly to a property. The players-count range needs right infinity turned off. A chainable call that sets IsRightInfinityPossible to false and returns the same instance lets that stay a single expression. The other option is a temporary variable plus a separate assignment after construction, which is clumsier. I am also renaming DefaultRange to DefaultValue, probably so it matches the naming used elsewhere. Every reader of DefaultRange then has to be found and updated.

One edge case concerns order. Turning off infinity raises PropertyChanged, so it has to run before the editor hooks its RangeChanged handler, or it would trigger a needless default check. In SetModel the call already happens before the handler is attached. A test should pin down three things. The new call returns the same instance with IsRightInfinityPossible false. DefaultValue returns the range passed to the constructor, or null when none was given.